When the model and the XML both have meter warnings On, the verifier never checks the warning day count, so a real mismatch goes unreported. Today it compares the count only when the model is Off and the XML is On. The day count matters only while warnings are active. It should be compared whenever both sides say On.

Right now the verifier first compares the warning mode from `m_cc` against the mode `WarnMeterCountConverter.toModel` produces from the XML. A difference there is reported under DiffCode(2, 1, 7). Next, `MeterWarningCount` is compared with `WarnMeterCountDayNum`, but only when the model is `Off` and the XML is `On`. That is backwards. In that case the mode mismatch has already been reported, and the model's count means nothing because warnings are off. The case that needs checking is both sides `On`, and it is skipped, so a differing day count passes silently. The existing comment even mentions "Invalid" where the code says `Off`, which suggests the condition was written wrong.

The fix is to require `On` for both model and XML and rewrite the comment to match. I could compare the count every time the XML says On, but then a mode mismatch would also produce a count diff, and that would be noise. The rest of the block, including the null-tolerant `getValueOrNull` read, stays as it is. Tests should cover four cases: On/On with different counts reports a diff, On/On with equal counts reports nothing, Off/On reports only the mode diff, and Off/Off reports nothing.